If the intro video fails to download, the client never connects and the player is stuck. If the content preload fails, nothing tells the player. The intro video is also unloaded about a second in, while it is still playing. Missing videos should not block connecting, a failed preload should show the no-internet panel, and a playing clip should stay loaded.

When the intro clip's load does not succeed, the client-start override releases the handle and returns before it reaches base.StartClient. So a broken download leaves the client disconnected with no message. I'll call base.StartClient on that path too. If the video succeeds, the code waits one second, releases the handle and starts the client. The VideoPlayer is still playing from that clip, so releasing it that early is wrong. I'll keep the handle in a nullable field and release it in an OnDestroy override. That override must call base.OnDestroy so the NetworkManager's own cleanup still runs. It should check IsValid before releasing, so a handle that was already freed is not freed twice. The preload catch only logs today, so I'll also call ShowNoInternetMessage there. I believe that helper already backs the no-internet panel, but that is worth a check.

MatchLoader has the same early release of the lobby video. It also has a failed scene load whose handle is never released, so those need matching fixes. Tests should make "Intro" and "IntroLobby" fail and still see the lobby reached and a bot match load the Game scene. They should also make the "Cards" preload fail and expect only the NoInternet panel, with NetworkClient inactive.